When device tiles are placed or copied on the venue surface, the spacing a tile claims covers only its padding, not the tile itself, so placed copies can overlap. Code that handles device tiles also cannot reach the underlying device through the tile interface. Both should work.

Today IDeviceViewModel exposes VenuePlacementMargin as a Thickness. The implementing view model returns new Thickness(IconPadding), which is only the padding around the tile and says nothing about how large the tile is. Code placing several copies therefore has no size to step by, and copies can land on top of one another. I am changing the property to a Size. The implementation will return the image width and height, each plus twice IconPadding, so the value is the full room a tile takes. Every caller that still reads it as a Thickness then breaks at compile time, and I need to find and fix each one.

I also want the device behind a tile to be typed. The interface will extend IHaveDataModel<IVenueDevice> and redeclare Model as IVenueDevice with new. That way the toolbox-drop and move logic can reach the device directly instead of casting. A test should check that the placement size equals the image size plus padding on both axes.